Several data-access methods in this class run a single-value query and keep the result in a local called `obj`. The count lookup, the two yes/no rule checks filtered by category, and the two string lookups filtered by store all use that same vague name. This makes it hard to tell at a glance what each query returns. I'd like each local to say what it holds: a count, a rule Id, or a sales amount. Behaviour must not change: the same inputs give the same return values, including the null and "0" cases.

Each of these methods builds a SQL string, adds optional filters with parameters, calls `ExecuteScalar` through `SQLHelper.GetInstance().GetSQLHelper()`, and stores the result in `object obj`. The meaning then depends entirely on the method. The first returns an int record count, reading null or "0" as 0 and otherwise using `Convert.ToInt32`. The next two, with an optional `CateId` filter, return false when the scalar is "0", and they handle the null case in a branch further down. The last two, with an optional `StoreId` filter, return null when the scalar is "0" and otherwise return its string form. The comment in the fourth method says that value is an Id.

The only problem is readability. Five methods share the name `obj`, so anyone reading the null and "0" checks has to scroll back up to the SQL to work out what is being tested. I want the value's role to be clear at the point where it is compared and returned.

I'll rename each local and leave its type and logic alone. In the count method it becomes `recordCount`. In the two boolean checks it becomes `ruleCount`, since they test whether any matching rule row exists. In the Id lookup it becomes `ruleId`. In the last method it becomes `salesAmt`, because that query probably selects a sales amount; I still need to confirm that against its SQL text before settling on the name. I'm keeping the `object` type and the `ToString() == "0"` comparisons exactly as they are. Changing the type to something stronger, or folding the nested if/else blocks into one expression, would be a different change with its own risk to how null and "0" are handled. A pure rename needs no careful review of semantics.

All of this stays inside each method body. The locals don't escape, the method signatures stay the same, and no callers need to change. The existing comments, one about a null scalar counting as zero and one about an Id of "0" meaning no rule, still read correctly with the new names. I need to replace every use of `obj` in each method, not just the declaration. I also need to check that none of the new names clashes with a parameter or another local in the same method. The compiler will catch a missed reference, but the build still needs to run to confirm it.

Tests should show that behaviour is the same. For the count method, a null scalar and a "0" scalar both return 0, and any other numeric value converts unchanged. For the two rule checks, "0" still gives false. For the two store lookups, "0" gives null and any other value comes back as its string. Existing tests around these methods, if there are any, should pass without edits.